On the KM4000 PMR screen, the mute up and down buttons change the mute level and send it to the radio, but the on-screen mute level label never changes. Reading a radio also leaves the mute level value and the label untouched. The screen should show the current mute level after each step and after a read. Programming then reading should bring the saved level back.

Today the mute up and down handlers in frmProgKM4000 raise or lower PMRMuteValue within the 0 to 255 range. They send an STX/ETX "M" frame with the level in hex, and the value is packed into EE4 at byte 44. They never touch lblPMRMuteLevel, so the label goes stale. The read path loads the PMR tab and picks up byte 48 for external power and byte 49, but it probably never takes byte 44 back into PMRMuteValue. The fix is to set lblPMRMuteLevel.Text from PMRMuteValue right after each change in both handlers. The label should update even when the port is closed and nothing is sent, which matches the existing comment that the value changes anyway. On read, PMRMuteValue should be loaded from GetByte(44) and the label set from it, next to the other PMR byte reads. I would rather update the label where the value changes than add a separate refresh routine, because only these three places change the value.

The existing test checked only the sent frames and the packed hex in EE4. I want it to check the user-visible result. After two ups and one down, the label must read the decimal level+1. Then the test programs the radio and clobbers PMRMuteValue to 128. It reads the radio back and asserts that both PMRMuteValue and the label return to level+1. That proves the byte makes the full round trip and is not just left unchanged in memory.